The text-note code in the main window uses names that are hard to read and easy to misread. The helper that returns device pixels per DIP is called "Pld", and its local copies are "ld". The text-style capture is called "Snap", which sounds like the angle snapping and point snapping nearby. The same kind of vague naming shows up in the measurement overlay and the measurement and category recolor handlers. I want these names to say plainly what they hold, with behaviour left exactly as it is, so the next person working on hit-testing, rotation or undo does not have to decode them.

In the main window, a small helper named Pld reads VisualTreeHelper.GetDpi(this).PixelsPerDip. It returns 1 when the value is not positive or when the call throws. TextNoteAt, TryBeginTextDrag, TryBeginTextRotate, the rotate update and TryBeginTextResize all pass its result to TextOverlay.Contains, Center, RotateHandlePoint and ResizeHandlePoint. Some call it inline and some store it in a local called ld. The name gives no hint of what it returns. The summary comment says it, but a caller more than a hundred lines away only sees "Pld()" and "ld".

The style undo path has a similar problem. The static Snap(TextNote) builds a TextStyleSnap record. StyleEdit takes one before and one after an edit and records Restore closures for undo and redo. "Snap" in this window already means snapping: IsAngleSnap is checked during rotation and ApplySnap is used for measurement vertices. A reader seeing Snap(t) could reasonably think it quantizes something. It only copies colour, font size, bold and background fields into a value so they can be compared and restored.

I'll rename Pld to PixelsPerDip and the ld locals to pixelsPerDip. I'll also rename Snap to SnapshotStyle and the record to TextStyleSnapshot. Restore and StyleEdit keep their names, because they already read correctly. A wrapper or a comment would not help, since the confusion is at the call sites, so the names themselves have to change. The record struct is declared in another partial part of MainWindow, so it has to be renamed there at the same time or the build breaks. A method named PixelsPerDip sitting next to the DpiScale.PixelsPerDip property is fine, because that property lives on a different type. I still want to check that nothing else in the MainWindow partials, or on Window itself, already uses that member name.

The same sweep covers a few nearby spots. MeasureOverlay's label drawing stores pixels per DIP in a local called dpi, which is a different quantity, so it becomes pixelsPerDip. A drag-vertex local named snappedD becomes snapped. The recolor menu handlers parse the MenuItem Tag into a variable named argb and pass it to RecolorMeasurement and RecolorCategory. Those methods are probably taking a palette index, not a colour, so I'll call it paletteIndex. I should confirm that against the view model signatures. While looking at the export handlers, I notice RenderPageComposite is being given SpinnerDelayMs, a spinner timing value, where the argument reads like a resolution. That is a real behavioural fix rather than a rename. I'll give it a named resolution constant and look at what RenderPageComposite does with that parameter, so I can check the chosen value is right.

Edge cases are mostly about keeping behaviour identical. The fallback to 1 in the helper stays as it is. The handle hit radius of 11 / CurrentScale stays as it is. Restore keeps its field order, and StyleEdit keeps the early return when before equals after. Because TextStyleSnapshot is a record struct, its equality is still value-based, so the no-op detection is unchanged. No public surface changes, since all of these members are private.

For testing, the renames need only a clean build and a quick manual pass. On a high-DPI display I would click, drag, rotate and resize a text note and check that hit areas and handles still line up. I would also change a note's style and undo and redo it. If there is a test over StyleEdit's undo behaviour, it should confirm that an edit that changes nothing records no undo entry. The export change deserves its own check: exported PNG and PDF pages should come out at the intended resolution instead of one driven by the spinner delay.